When stopping the service, a Close that throws on one host leaves every later host still open, so listeners stay up after Stop returns. Stop should leave no host listening, even when a close fails, and should still not throw to its caller.

Right now StopServices closes all seven service hosts inside a single try block. The catch only writes ex.Message to debug output. So when Close throws on, say, the session host (probably because another session is still connected, as the existing comment suggests), the hosts after it never get closed and keep their listeners open. Stop's caller never hears about it, so the service looks stopped while endpoints remain bound. The summary comment describes exactly that behaviour, and it needs rewriting to match the new one.

I could wrap each Close in its own try, but that means seven blocks and still leaves a failed host half-open. Instead, inside the existing catch, after the debug write, I'll call Abort on every host. Abort on a host that already closed does nothing, so it is harmless to abort them all without tracking which ones succeeded. The error stays swallowed. A test should make one host's Close throw and then check that every host ends up closed or aborted, and that Stop returns without throwing.